The window test that checks the I/O tree hard-codes the first analog input's name node as "Name : " with nothing after it. That only holds while the loaded configuration gives Ai1 an empty name. The test should check the tree against the loaded configuration, whatever name it holds.

The assertion compares the text of the "Ai1.Name" node under "Ai1" in trvIO with the literal "Name : ". It assumes Ai1's name is always empty. Module tests are now being added to the shared "Ui" collection. ReadModuleShowsTheModuleRegisters, for example, reads the module and expects txtNameAi1 to show "Ai1". That probably means the same frmMain can hold a named channel by the time this window test runs. The fixed empty string would then fail for reasons that have nothing to do with the tree.

Other options are resetting the form's configuration before this test or forcing the test order. Both are heavier and more fragile. Instead I build the expected text from frm.dataCfg.Ais(0).Name. The test then checks that the tree node reflects the model, which is what it should have checked all along. The edge case I care about is an empty name, and that still yields "Name : " exactly, so the old behaviour stays covered. The node-name and the debug-tab assertions do not need to change.